Callers of the container-quantity and document-finish procedure adapters have no typed way to pass the input values the stored procedures need, such as document, user, container and quantity. Callers should be able to set each value with its proper type before running the call.

ContainerQuantityAdapter and DocumentFinishAdapter both derive from SpCallCommandAdapterBase and supply only CommandText and IsLocal. DocumentFinishAdapter points at sp_ProcessDocEndWork. The parameter name fields, such as _DocIdParameterName, probably exist elsewhere in each class. But nothing lets a caller fill Parameters with values, so callers either reach into the dictionary by name or cannot use the adapters at all. I add write-only typed properties. For the quantity adapter these are DocId, UserId, ContainerId as int and InputQuantity as decimal. For the finish adapter they are DocId and UserId. Each one assigns into Parameters under its name field.

The sibling adapters use internal SetX methods instead. I keep to the property form that SimpleSpCallAdapter's Id setter uses. This code area seems mixed, and setters read cleanly at call sites. Whether the new setters are used by callers still needs checking. A test should set each property and confirm that Parameters holds the value under the expected name. For InputQuantity, it should confirm the decimal survives unchanged.